When a page is written back to OneNote, the page's lastModifiedTime is parsed with the current culture's settings. A UTC timestamp can be shifted to local time or misread. The timestamp passed back to OneNote should be parsed culture-independently and should keep its UTC meaning, so that the update matches the page's real last-modified time.

The method reads the root lastModifiedTime attribute from the page XML and parses it with the plain DateTime.TryParse overload. It then hands the result to UpdatePageContent as the expected modification date. That overload uses the current culture and converts an ISO value ending in "Z" to local time with Kind Local. On a machine with an unusual culture it could also reject or misread the value. The instant stays the same, but the DateTime OneNote receives is no longer in UTC. That probably weakens the modification-time check the call relies on.

I'm passing CultureInfo.InvariantCulture with DateTimeStyles.RoundtripKind. Then a "Z" value stays UTC and parsing no longer depends on the host locale. AdjustToUniversal would also give UTC, but RoundtripKind keeps exactly what the XML says. A missing or rejected value still leaves dt at DateTime.MinValue, as before. This needs the System.Globalization using, and the comment should mention the UTC behaviour. A test should check that a "Z" timestamp reaches UpdatePageContent with Kind Utc and the same clock value.